Folder and recording names are checked before being combined onto the folder's path. A name containing a forward slash, or a name that is exactly "..", still gets through and resolves outside the folder. Such names should be rejected like backslash and colon.

Right now ValidateName runs on the trimmed name. It throws an ArgumentException only when the name is empty or contains a backslash or a colon. Forward slash is also a path separator when the name is combined onto this folder's path, so "a/b" or "/x" escapes the folder. A bare ".." points straight at the parent. I am adding both checks and updating the comment and the exception message so they list what is refused.

I could switch to a general invalid-character list such as Path.GetInvalidFileNameChars. That would change the accepted set in ways I haven't weighed, so I'm keeping the explicit checks. I match ".." exactly rather than rejecting any name that contains "..". Once slashes and backslashes are refused, ".." can only do harm as the whole name, and names like "take..2" stay valid. Because trimming happens first, " .. " is also caught.

Tests should check that "a/b", "/" and ".." throw, and that backslash, colon and whitespace-only names still throw. They should also check that "a..b" and ordinary names are still accepted.